The report category ids "3200" (audit), "3250", "3160" and others are written as bare string literals in many places across the app: checklist loading and saving, overdue settings, controllers and the report template. They should be referenced from one shared named definition, so a changed or mistyped id cannot silently split audit and inspection handling between places.

In the report checklist template, the title and the inspector label both compare the vessel row's CATEGORY_ID against the literal "3200". If it matches, they print "Audit Report" and "Auditor"; otherwise "Inspection Report" and "Inspector". A missing row yields null, so the comparison is false and the inspection wording is used. The same literal is repeated in the checklist load and save paths, in the overdue setup, and in Android controllers. Any drift between copies would make the printed title disagree with how items were stored. So I'll point this file at the shared audit category id on Inspection.Report rather than introduce a local constant, keeping one source of truth alongside the other call sites. The comment still says "3200"; that stays accurate if the shared id keeps that value, which I should confirm.

Behaviour should not change. The id must remain the string "3200", and the equality stays string equality, so null still falls back to inspection. A test should render a report with CATEGORY_ID "3200", one with "3250", and one with no row, and check the title and label text for each.